The 64-bit RDM ID written into a firmware header is wrong. It should carry the seconds since 2011-01-01 01:01:01 above its low four bits. The high word ends up not holding the upper bits of that count, so the IDs are not unique or traceable. The upload test should confirm the ID after an upload.

Today the header code takes the seconds since 2011-01-01 01:01:01 as RDM_ID. It puts RDM_ID << 4 in RDM_ID_L, which is fine, and fills the low nibble from Environment.TickCount. But it computes RDM_ID_H as (int)(RDM_ID << 36). Truncating that to 32 bits always leaves zero, so the upper half never holds the bits that spill out of the low word. The fix is a right shift by 28. The 32 bits of the low word carry 28 bits of seconds above the four tick bits, so bit 28 of the seconds is where the high word must begin. A left shift by any amount cannot produce those bits.

In the upload test, once uploading finishes, I want to rebuild the 64-bit value. I combine RDM_ID_H shifted left by 32 with RDM_ID_L cast to uint, so the sign of the low word does not spread into the high bits. Shifting the result right by 4 drops the tick nibble. What remains should lie within a minute before the current seconds count. That window allows for test run time and still catches a wrong high word or a sign-extension mistake.